The UI scripts that drive tweens, starting with CustomerCommentIndicator, spell out the full Holoville.HOTween namespace on every Sequence, TweenParms, EaseType and HOTween.To call. The comment-bubble animation alone repeats that prefix several times per line. This makes the tween code long, hard to scan and tiresome to edit. GameUI, FoodIndicator and GiveUpButton have the same problem. I want these files to read cleanly, with the HOTween types used by their short names. Every animation must behave exactly as it does now: same durations, eases, IDs and callbacks.

Right now CustomerCommentIndicator has only the System.Collections, System.Collections.Generic and UnityEngine usings. Each HOTween reference inside the message loop is fully qualified. The sequence is built as a new Holoville.HOTween.Sequence with Holoville.HOTween.SequenceParms carrying the transform's instance ID. Then four Holoville.HOTween.HOTween.To calls follow, each with a fully qualified TweenParms and EaseType.Linear, plus an interval and a callback. Nothing is broken. It just buries the actual animation values (0.3f durations, localScale and localPosition targets, the 3-second hold) under namespace noise.

The fix is a using Holoville.HOTween directive at the top, after which every reference drops the prefix. I could instead use a short alias like `using HT = Holoville.HOTween;`. That would still leave a prefix everywhere and read differently from the other scripts. A plain using matches how UnityEngine types are already referenced, so I'll use it. I'll apply the same treatment to GameUI, FoodIndicator and GiveUpButton so the project reads consistently. In GiveUpButton that includes the Tweener field type, and in FoodIndicator the UpdateType.TimeScaleIndependentUpdate argument.

The main edge case is name collisions. Sequence, TweenParms, EaseType, Tweener and UpdateType now resolve through the new using. If any project type or another imported namespace defines the same name, the short form becomes ambiguous. GameUI and FoodIndicator also import System, and CustomerCommentIndicator imports System.Collections and System.Collections.Generic. I don't expect those to define these names, but the compiler will tell me. A project-level class named HOTween or Sequence would be the thing to check for. The expressions otherwise stay identical: the same IntId values, Prop names, eases, AppendInterval(3) and AppendCallback bodies.

Since this is purely a rename at the source level, the check is that everything compiles with no ambiguous references. The comment bubble should still scale in, slide the label in, hold, slide out and collapse with the same timing. The guilty, finish and gameover effects in GameUI, the food pop and the give-up button slides should play as before. Any existing play-mode test of these animations should pass unchanged.